The two-factor page asks for a code, but nothing ever checks it. A user who types a code gets no result, which suggests a step that does not exist. The page should stop asking for a code. It should show who is signing in and offer only the way back to login.

SendTwoFactorCodeViewModel is opened by AccountService with the login result of a user who needs a second factor. It exposes UserName from that result, a BackToLoginCommand that calls LogoutAsync, and a bindable Code property backed by _code. Its own summary says no service verifies a code, so Code is stored and never read. An input bound to it only misleads the user. I could wire Code to a verification call instead, but no service for that exists, and inventing one here would be guesswork. Removing the property and its field, and rewording the summary, makes the page match what the app can actually do.

The page's XAML probably binds an entry to Code. That entry, and any submit button, need to go too; otherwise the binding fails silently. Other code that might set or read Code also needs a look. A test should confirm that the view model still reports UserName from the navigation data, and that BackToLoginCommand still logs out.